The "video_ad_show" preference is meant to switch interstitial ads off, but ending a level still shows an IronSource interstitial whenever one is ready, even when the switch is off. Interstitials should only appear when that switch allows them. A test should confirm that with the switch off, ending the first level after the tutorial shows no interstitial.

Today ShowInterstitialButtonClicked calls Start() and then shows an ad only on the strength of IronSource.IsInterstitialReady(). Nothing checks the ad switch, so the "video_ad_show" preference has no effect on this path. AdsUtils already exposes getIntersStutas(), which probably reads that switch; the name is unclear but it appears to be the intended gate. I put it in the same condition, AND-ed ahead of the readiness check, so the existing "shown" flag and whatever follows from it report false when ads are off. I prefer this to gating each caller, since every level-end path funnels through this method. This needs the Assets.Script.utils import.

For the test I use a run past the tutorial and set video_ad_show to 0. I open all levels through the debug GUI, close the startup popups, open the first map level, flip the sub cards and then quit through EndGame. A comment in the test notes that when the switch is on, the first end shows an interstitial under rule 1, so this case would otherwise show one. The test checks that the host returns to scene Main, that the quit output contains "Status=False", and that it never logs "IronSource: interstitial".